The FOD status test cases no longer compile. The decoded-element enum now uses different member names, and this file still asks for the FOD support-data element under the old name. The lookup should go through the current enum member so the support-data check keeps working.

This test gets the TYPE_22_FOD_STATUS packet from the phase. It then looks up the support-data element with GetQIdecodedElement, passing MsgDecodedEnum.FOD_SupportData, and expects the value to decode to 0x39. The enum members have been renamed to a new convention, so that old name no longer resolves. The same FOD lookup in the configuration-phase test moves to FOD_support_data. Other tests are moving ERROR_CODE to Error_Code, Packet_ID and ePayload to ID and Payload, and Units.Sec to SECONDS.

The fix is to use the new enum name, not to add an alias back to the enum. An alias would leave two spellings in circulation. The logic stays as it is: the 0x39 comparison, marking Error when the value differs, and the timing mapping. Other references to old names across the project probably still need a sweep. A test should check that a captured FOD status packet still resolves its support-data element and passes when the value is 0x39.